The recorder sample form does almost nothing when it opens. Its startup code never runs, so the recorder is never set up and the source and microphone lists stay empty. Lines from the recorder's log never reach the log view or samplelog.txt. Changing RecordMode in the property grid does not update the record-mode combo box, although changing CompatibilityMode does. The Region button also needs a click handler. The form should start up, show the log and keep the combo box in step with either property.

Right now MainForm_Load is an ordinary private sub with no Handles clause, so nothing calls it. Its body, which sets up axFBRecorder, never runs. recorderLog is declared as FBLog but is never given an instance and is not declared WithEvents. Because of that, fblog_LogInfo cannot be bound to its LogInfo event, and the file-log branch under chkFileLog is never reached. soundSources is declared but never created, so any code that adds to or filters it would fail on Nothing. I will attach MainForm_Load to MyBase.Load. I will declare recorderLog WithEvents and create it inline from FBLogClass, so a log object exists before Load runs, and hook fblog_LogInfo to recorderLog.LogInfo. I will also create the list inline. Doing this at the field declarations keeps the constructor as it is and avoids AddHandler calls spread through the code.

The property-grid handler has a subtle bug. VB's Select Case does not fall through, so the empty Case "RecordMode" does nothing and only "CompatibilityMode" reaches the code that sets the combo box. I will merge both labels into one Case so they share that body. As the existing comment says, setting SelectedIndex re-enters cbRecordMode_SelectedIndexChanged, which writes the same mode values back. A CompatibilityMode outside 0 to 2 leaves the combo box unchanged.

I will add btnRegion_Click, which for now only logs its name through LogInfo. It has no Handles clause, so it is probably wired up in the designer file, and that still needs a look. To test: opening the form should run the load code and fill the source lists. A log line should appear, and it should append to samplelog.txt when the checkbox is ticked. Editing RecordMode in the grid should move the combo box.